The printed prescription shows a placeholder instead of the patient's name, and the bill may print without it as well. Separately, saving a visit and then starting another on the same visit form can let state such as insurance details, selected advices, the video URL or endoscopy info carry over into the next visit. Printed documents should name the right patient, and each visit should start clean.

Right now the prescription report sets PatientName_param to a hard-coded "smsmsm", so printouts never show the real patient. Neither the prescription form nor the payment form gets the patient's name from the visit form that opens them. I'm giving the prescription form a PatientName property and having it feed that into the parameter. The visit form then fills PatientName and PatName from txt_patName.Text just before it opens each child form. The other visit form opens the same two child forms, so it needs the same two assignments. I don't want the child forms looking the patient up themselves, because only the opener already has the name in hand.

The reset block clears visitReview, visitPers, sur and the aiko fields, but it leaves inDe, advicdesSelected, videoUrl and endoscopyInfo alone. So when a second visit is saved from the same form instance, it can inherit the first visit's data. I'll clear those fields in that same block.

The other form's reset also needs to clear visPay and payDeList. Otherwise the second visit's payment dialog opens with the first visit's discount already filled in.

Tests should check that the prescription and bill printouts contain PatientName_param with the real name. They should also check that saving two visits in a row gives each visit its own discount, and that the second visit doesn't show the first one's value.